On the season menu the lettering picker shows one choice, but the kit page ignores it. Until the user picks something, every kit is drawn in the Premiere League lettering. The kit should always use the lettering the picker is showing, so what the user sees matches what they get.

In the Menu constructor, `font` is set to the fixed string "Premiere League" after InitializeComponent. That overwrites whatever the picker's handler stored while the XAML loaded. So for a 2024/2025 kit the number is drawn in the Premiere League face even though the picker shows a different choice. Handling this inside the handler would not be enough. Setting SelectedIndex to the index it already holds raises no SelectedIndexChanged, so the handler cannot be counted on to seed the value. Instead I start `font` from PickerFont.SelectedItem, so the initial value is whatever the picker shows.

For seasons up to 2019 the picker is hidden, and their kit pages ignore the font, so reading the hidden picker's item does no harm there. I also rewrite the comment to say this. A test should open 2024/2025 and go straight to Home, where the number should be drawn in Chelsea24. It should then go back, choose Premiere League, go Home again, and expect PL2024. That pins both the starting value and a later change.